The Update method in lineVisualizer is hard to follow. Its locals have meaningless names such as array, num and num2, and it keeps a redundant local copy of the transform. I want it readable without any change to how the object moves in response to audio.

Update allocates a float buffer of length detail and fills it with AudioListener.GetOutputData on channel 0. It then sums the absolute values of the samples, sets localPosition.y to startPosition plus that sum times amplitude, and writes the position back. The logic is fine. The problem is that names like num and num2 say nothing, and assigning this.transform to a local Transform variable just to set localPosition adds noise.

I'll rename the locals to samples, sum and height and assign straight to this.transform.localPosition. The existing comments already explain the power-of-two buffer requirement and that height grows with detail, so they stay as they are. I'm keeping the summed, not averaged, behaviour on purpose, because changing it would alter how existing scenes look. Since only names change, a test should confirm that the computed y is unchanged for a fixed sample buffer.